Turning on the mic meter alters outgoing voice audio even at the default settings (gain 1, noise gate off, limiter on). The meter should only read the level. With those defaults, the voice other players hear must be exactly the same whether the meter is shown or hidden.

In MicGainFloatProcessor and MicGainShortProcessor, needProcessing is true whenever pipelineGain is not about 1 or the limiter is on. The limiter defaults to on, so the default path always rewrites the samples. That makes the meter path a mutation of the voice rather than a passive read. When nothing is processed, the meter already reads the input level. So the fix is to skip the limiter when it has nothing to do: the gate is off (gateThreshold at or below 0.0001) and gain is about 1. I keep the pipelineGain term, so an open or closing gate envelope still processes. I could instead force the limiter off whenever the meter is shown. I won't, because that would change behaviour for users who raise gain.

The same condition has to go into both the float and the short processor. The test pins the behaviour down. With the meter hidden and then shown, it pushes a quiet buffer, 0.05 and −0.02. It checks that both outputs are equal and unchanged from the input. The values are quiet so a later meter test still reads a fresh bar.